The item slot code in the Breem Village menu uses misleading local names. A single looked-up item is called `items`, and elsewhere in the same partial class there are names like `iti`, `EquipitemBkup`, `intC` and `cObj`. These make the inventory and equipment display logic harder to read and maintain. Rename them so each name says what the value holds. Behaviour must stay the same.

In the bag-slot and equipment-slot loops, `Item_Data.instance.Get_Item(...)` returns one item for one slot. A null result leaves the slot blank, and otherwise `SItem.image` is set from `item_Img`. The local holding that result is named `items`, which wrongly suggests a collection. I want the plural replaced with `item` in both loops. Each `items` local is declared inside its own loop body, so the same name in both places should not clash. The other parts of this partial class have the same problem and will get the same treatment: `iti` becomes `item`, `EquipitemBkup` becomes `itemEqu`, `intC` becomes a bool-style name, the float `intNum` parameter loses its misleading `int` prefix, and `cObj` and `lightRenderer` get descriptive names.

This is a rename only. I am deliberately not touching the null checks, the enable/disable calls, or the "last matching slot wins" rule in the comparison loop. Before doing the renames I still need to check that no new local name shadows a field or another variable in scope, for example `item` where a method already has an `item` parameter. Nothing should change at runtime. The check that matters is that it compiles and that bag and equipment slots still show images, blanks and amount labels exactly as before.